The shared duration parser in UtlFormatacao is published under a misspelled name, ConverteParaTimeSapn. Because of that typo, every production-cost calculation, form and test has to repeat the mistake to use it. People looking for the method by its natural spelling don't find it, and the typo spreads into each new caller. The method should carry the correctly spelled name, ConverteParaTimeSpan, and every existing caller should use that name. Parsing, cost figures and validation messages must behave exactly as they do now. This is a pure rename with no functional change.

The production-order controller in ZennoVio.Controladores.Movimentos converts "HHHH:mm:ss" strings to TimeSpan through UtlFormatacao.ConverteParaTimeSapn in several places. It sums apontamento times per component movement into hours. It computes planned hours for the tempo cost action. It fills QuantidadePrevista for each IMaoDeObra from HorasTrabalhadas. It also rejects a time apontamento whose parsed duration is not greater than TimeSpan.Zero, returning "Informe o tempo trabalhado!". The WinForms screens in the Movimentos and Cadastros namespaces and the Industria tests call the same method.

The only problem is the name. "Sapn" is a transposition of "Span". The method's own summary describes reading a duration in which hours may pass 24 and blank parts count as zero, and nothing about the parsing needs to change. The fix is to rename the public static method to ConverteParaTimeSpan and update every call site in one go.

I could keep the old name as an [Obsolete] forwarder so callers migrate gradually. I would rather do a clean rename. All the callers I know of are in this solution and I'm touching them anyway, so a wrapper would only preserve the typo. It would also leave two names for one operation. The risk is an assembly outside the solution that binds to the old name. That still needs a search before I drop it outright; if one turns up, a forwarder becomes the better choice.

Every call site has to switch to the new name. That covers the three uses in this controller: the horas lambda, the tempo action, and the labour loop, plus the validation branch. It also covers the cost scaling and rate recovery in the production-plan form, the labour cost calculations in both the registration and movement screens, the CustoHora helper, and the Industria test. Since only the identifier changes, the arithmetic stays as it is. That includes the horasPrevistas == 0 guard before dividing, the decimal.Parse of TotalHours text in the forms, and the horas > 0 check in CustoHora. I'm not adding guards or changing any formula. A full solution build is the real check here: any caller I miss will fail to compile, not misbehave at runtime.

For tests, the existing Industria fact already pins the important behaviour under the new name. It checks that "0025:30:00" gives 25.5 total hours rather than rolling into days. It also checks that doubling that value formats as "0051:00:00". Passing that test after the rename, together with a clean build, shows the behaviour is unchanged. I don't think a new test is needed for a rename. A quick search for "Sapn" across the solution, including any reflection or string references, should confirm nothing still uses the old spelling.